The run's panels, HUD and world roots now live in the game scene, the network manager's online scene, and no longer in the title scene. UI tests that build only the first scene therefore miss the dev command line, item icon and tooltip. They need to run against the scene where those elements actually live.

Today DevCommandLineRunsTheSubmittedLine and ItemIconAndTooltipShowTheItem call BuildScene and then Tick. That builds only the active first scene through GameStart.BuildScene, and since the UI roots moved to data/Scenes/Game, UIManager probably won't find UI_DevCommandlinePanel there. The shared base class is getting a BuildOnlineScene helper. It builds the first scene, loads the NetworkManager prefab's onlineScene as a host start would (without a host), and ticks. The base class also hooks SceneManager.buildScene to GameStart.BuildScene so every loaded scene is made the way the start makes it.

I'm switching these two tests to that helper instead of hand-loading "Game". That way they follow whatever onlineScene points at. The extra Tick after the call is kept and is harmless. The class summary also needs to name data/Scenes/Game rather than Title. The HUD, script and localization tests get the same switch. The tests should still show that the panel runs a typed line and that the icon and tooltip show items 0 and 200.